Several method, field and variable names in the model-loading and UI code are misspelled. "Math" appears where "Match" is meant, "Mode" where "Model" is meant, and there is "shenggao" for "shengao", "kuiHao" for "kuHao" and "isAgen" for "isAgain". This makes the code harder to read and search. It also invites mistakes, because callers have to reproduce the typos to reach the right methods. The names should be corrected throughout, and behavior should stay exactly the same.

ModelManage exposes ClothMathAndMap, HeadModeMap and HumanModeMap, and the ClothModelMap wrapper forwards to ClothMathAndMap. The private slider handler shenggao is dispatched from the "shengao" case of the switch on the slider's parent name. The case string already uses "shengao", so the method name is the only one that is wrong.

I am renaming these to ClothMatchAndMap, HeadModelMap, HumanModelMap and shengao. The same typo family appears elsewhere. UIClothLoad has two StartMathPicShowUI overloads. tishiNeirong has a kuiHao label field, where the neighbouring field kuMa suggests kuHao is meant. CameraMove has an isAgen flag. I am fixing these in the same pass so the naming is consistent.

The GameObject.Find path strings such as "tieshi/qunku1" and the "shengao" case label stay as they are. They refer to scene object names, not identifiers, and changing them would break lookups.

These are public methods, so every call site has to move with them. ClothType calls HeadModeMap. DownLoadAssets calls HumanModeMap and StartMathPicShowUI. I also need to search the project for anything that reaches these names by string, such as SendMessage, Invoke or inspector-wired UI events, because the compiler will not flag those. That still needs a look. ClothModelMap keeps its name, so callers of it are unaffected.

Renaming both StartMathPicShowUI overloads together keeps overload resolution the same. Nothing about logic changes, including the order of operations and the one-shot isAgain check. A clean compile is the main check. A quick test should confirm that loading a human, a cloth and a head model still parents and configures them, that the "shengao" slider still changes the body, and that the pants-size label still fills in.